The material editor is missing several options that the renderer supports. A reflection texture cannot be set, even though the texture slot for it exists. A material's specular highlight cannot be kept out of the bloom, and the specular-map power scale cannot be changed. There is also no simple way to list every texture a material uses, or to see which settings differ between two materials. Users building models need these to reproduce real material setups and to spot inconsistencies. Materials that differ only in these settings must still count as different, and copies must keep them.

Today Material shows a string property in the grid for each sub-texture it supports: bump, detail, fresnel, emissive (the night texture) and specular. Each getter returns String.Empty when there is no texture or the slot is empty. Each setter removes the path and throws if no diffuse texture is set yet. The Texture class already has a reflection slot, but Material offers no property for it, so a reflection map cannot be set from the grid. I'll add ReflectionTexture with the same getter and setter pattern as the other slots. A special case would only make it behave differently from the others. There is also no field for turning off specular bloom or for the specular-map power scale. I'll add NoSpecularBloom and SpecularMapPowerScale, with the scale defaulting to 32.0, and mark both browsable so they appear in the grid.

The equality operator compares a long, explicit list of fields, and the clone copies them one by one. Both need the two new fields. Otherwise materials that differ only in bloom or power scale would count as equal and probably be merged, and a copy would quietly lose those settings. The reflection texture lives in the Texture object, so it needs nothing extra here.

At the same time, the TextureType and colorType enum members are being renamed to PascalCase in Texture and Color, and the namespace becomes EvviRex.ObjectModel3D. Every Find, SetColor and sub-texture call in this file has to follow. Other callers, such as ObjectModel's use of Find, need the same update, and every file that refers to these types needs a look for the namespace. I'm also renaming the emissive-mode members Blend, BlendUserControlled and MultiplyBlendUser to make them clearer, but I'm keeping their numbers 4, 5 and 7. Anything that stores the mode as a number keeps working. Anything that stores or parses it by name still needs checking.

For convenience, I'll add a constructor that takes r, g and b and sets the diffuse colour. I'll also add a GetColor wrapper around Find, and an overload of SetDefaultTransparent that takes an alpha-test level. The overload runs the normal default first, then switches the test to GreaterEqual with the given threshold. Nothing checks that the level falls between 0 and 255. I'll leave that to the caller, as the doc comment says.

GetTextures returns the main file name followed by each filled sub-texture slot, found by walking the enum values. That way the new Snow type is covered without any extra code. I need to confirm that HasSubTexture(Diffuse) can never be true, or the main name could appear twice. DetailedCompare walks TypeDescriptor properties that are browsable and writable, and compares the values with Equals. That keeps it in step with the grid, which user templates also rely on because they set properties by name. Whether Color overrides Equals still needs a look. If it doesn't, colour properties would compare by reference and always show up as differences.

Tests should check several things. Two materials that differ only in NoSpecularBloom or SpecularMapPowerScale are not equal, and the clone keeps both values. A new material has a power scale of 32.0. SetDefaultTransparent with a level sets GreaterEqual and that threshold. ReflectionTexture removes the path and throws when there is no diffuse texture. GetTextures returns an empty list without a texture and puts the main name first. DetailedCompare on a material and its clone returns nothing.